The league badge widget stores the Platinum league id in a variable named for Diamond, and a comment exists only to explain the mismatch. Readers can easily misread the particle threshold. The name should match the value, with behaviour unchanged: Platinum and higher still get particles.

Right now the widget returns early when there is no league. Otherwise it calls LeagueSettings.LeagueLevelToId(LeagueLevel.Platinum) and stores the result in diamondLeagueId. It then switches both the underlay and overlay particle systems on when leagueParam.Id is greater than or equal to that id. So the threshold really is Platinum, inclusive. The name says Diamond, and a two-line comment has to apologise for it. I could change the argument to Diamond so it fits the name, but that would quietly drop particles from Platinum. Keeping the value and renaming the variable is the safe, behaviour-preserving choice.

I rename it to platinumLeagueId, update the comparison, and cut the comment down to the rule itself: Platinum and every higher id get particles. The >= comparison stays as it is, so Platinum keeps its particles. The comparison still assumes higher leagues have larger ids, which probably deserves a look in LeagueSettings. A test should pin down that Platinum and above turn both particle systems on, and that lower leagues turn them off.